The camera wall tab no longer compiles, and neither do several neighbouring tabs and windows, so the app cannot be built. The instant replay code in the camera wall tab uses a recording URL tier name and player-loading argument names that no longer match what the code it calls offers. The file also imports namespaces it does not use. Instant replay should build again, open the player paused at the right offset within the recording, and show the same buffering status message as before.

The instant replay handler starts the coordinator, then sets StatusText. It appends the masked URL when resolved.Tier equals NvrRecordingUrlTier.DemoPlaceholder. That member probably no longer exists. The tier meant for the appended URL now seems to be FallbackStream1, and I will compare against that. The comment above still says "demo placeholder tier", so its wording needs a look after the switch. The method that opens a replay target calls playerWindow.LoadAsync with the named arguments clipBookmarkSeconds and playbackStartOffsetSeconds. The real signature is (clipUri, detections, startIndex, startPosition, isLiveStream, cameraId), so named binding fails.

I will keep the call as it is and rename the arguments to startIndex: -1 and startPosition: target.OffsetWithinFile. I will not reshape the player to accept seconds. The -1 changes from a double literal to an int to fit startIndex. startPosition is a TimeSpan, so I need to confirm that OffsetWithinFile is one; otherwise it needs converting. LoadAsync has no autoPlay parameter yet, so RecordingPlayerWindow has to gain a defaulted autoPlay = true. When it is false, the window skips Play and labels the button with clipsResume. Existing callers keep their behaviour because of the default.

The using block also lists namespaces the tab does not use, including Cloud, Configuration, Observability, Logging, Search, SmartSearch, Operations, Vision, AI and Rtsp. Some of them may no longer resolve, so I will drop them all. The build then depends on the sibling fixes in CameraClipsWindow, CameraHealthTab and the player window. A test should check that the project builds, that replay opens paused at the offset with the resume label, and that the masked URL is appended only for FallbackStream1.